When a password wallet entry contains non-ASCII characters (for example a username like "bøb"), the stored data does not come back as entered after encryption and decryption. Accented and other non-ASCII text should round-trip exactly so users in any language can save their credentials.

The encrypt routine turns the input string into bytes with System.Text.Encoding.ASCII before calling des3.EncryptValue, and the decrypt routine turns the decrypted bytes back into a string with ASCII too. ASCII cannot represent "ø", so the encoder probably replaces it with "?" and the stored value is corrupted with nothing to signal it. The fix is to use UTF8 on both sides. UTF8 matches ASCII byte for byte for plain ASCII text, so entries already saved should still decrypt the same. Encoding.Unicode would also handle the characters, but it would change the bytes of every existing entry. Both routines have to change together, or the round trip breaks.

For the test, I change the existing add scenario to save the user "bøb" instead of "bob". Stored("abcdefghijkl") should then give "bøb" back unchanged next to the existing gmail2 entry, and the plaintext password still must not appear in PPW.xml.